Loading the master extension file produces several extension records for one row when that row has more than one field. Each record is only partly filled and some are blank. Each row in the file should give exactly one extension, with its id, type and user all set together. Without that, the extension table holds duplicate and incomplete entries.

In the extension loader, every `<row>` element is walked through its `field` child nodes. Right now `dr` is created from `MA_EXTENSION.NewRow()` inside the per-field loop, and the `if (dr != null)` guard then adds it to the table on every field. So a row with extension_id, user_id and extension_type turns into three rows, each holding only the one value the switch set. A comment already says the row should collect values across all fields and be complete after the last one, and the code does not match it. The fix is to create the row once before looping over the fields and add it once after the loop ends. The `continue` on an empty `uId` sits after the add, so it never skipped adding a half-filled row in the middle of the row.

Because of the `return false` on a non-field element, a row that returns early is never added, and that seems correct. A test should load one row with three fields for a known user and check that a single MA_EXTENSION row exists with Extension_Id "2002", Extension_Type "1" and User_Id "user2".